Several test classes each repeat the same long click sequence that starts a new Easy game and walks through character creation and the Equipment screen to reach the house. The copies can drift apart and any UI flow change must be fixed everywhere. One shared way to reach that point is wanted.

In RoomTests, EnterHouse starts the host with GameHarness.StartAtMainMenu. It then clicks Options, Replay, Back, NewGame, Easy, SkipComic and 1. Next come six rounds of clicking Button_1, running 2.5, and clicking Button_1 again. It ends with Button_1 and Button_Continue. HouseTests and SaveLoadTests carry nearly the same sequence, only spelled with the full "Button_" names. I'll move it into one helper on GameHarness, StartAtHouseDoor, which returns the Host. Each EnterHouse then calls that helper and keeps only its own deck and item setup. A parameterised helper isn't needed, because all three copies do exactly the same steps.

Alongside this, the duplicated stderr capture and the Dispose check in the other test classes become a shared base class, ScriptErrorCheck. Whether RoomTests should inherit it too still needs a look. The existing room tests should pass unchanged. That would show the helper leaves the game at the same step that offers Enter House.